The draft summary screen builds its control with a bare championship id of 44 for the NBA. Other screens are moving off raw ids like this, and a leftover literal hides what it refers to. It also drifts if the id ever changes. It should refer to the NBA by name.

In the draft summary handler, the code clears grid_centre and builds a ResumeDraft_UC. It passes the literal 44 with the current season's year from Partie_Memoire.DateActuelle, and the comment above it says the summary is always for competition 44. Elsewhere the championship screens are switching their checks for 44, 47, 49, 50 and 71 to named ids in Championnats_CONSTANTES under the CONSTANTES.Championnats namespace. That includes ID_NBA where they branch to classement_ligue_NBA. This call site is the same NBA id and should use ID_NBA so every place stays in step.

I fully qualify the name at the call instead of adding a using. That keeps the edit to one line in this file. Behaviour should be identical as long as ID_NBA equals 44, which I should confirm in the constants class. The comment mentioning 44 could be reworded too.

No new logic comes in. A quick check is that opening the draft summary still shows the NBA draft for the current year.